After the event quest list refreshes, its scroll range no longer matches the number of quests shown. The list can scroll into empty rows or stop before the last entries. The scroll limits should always follow the list that is currently displayed.

The wrap computes its scroll bounds from `_infoArray.Count`: `MaxIndex` is minus the count divided by `m_ItemCount`, incremented when the division is exact, and then clamped as the comment describes. The entries actually displayed live in `m_ItemInfo`, which `UpdateList` replaces by sorting `QuestManager.Inst.GetEventList()` and calling `Reset()`. Nothing in that path touches `_infoArray`, so after a refresh the bounds are probably computed from a stale collection. The fix is to base both the division and the exact-multiple check on `m_ItemInfo.Count`.

Rather than keep assigning the field and calling `Reset()` by hand, I route `UpdateList` through `SetItemInfo`. That way it follows the same entry point as other population paths, which probably also sorts and resets. I still need to confirm that `SetItemInfo` applies `SortList`, so the ordering doesn't change. A test should refresh from one quest count to another, including an exact multiple of `m_ItemCount` and a count small enough to hit the minimum-row clamp, and check the resulting scroll bounds.